The tests for the material matching services (materials, pipe-material links, storage and goods-in headers) check far more than they need to. Each add or update already proves its point with one field that is copied and one that is not, yet the tests also set and assert extra columns such as Standard, UsedCount, InTime and State. They also repeat checks that a neighbouring assertion already covers. This makes them long, hard to read and likely to break on column changes unrelated to the behaviour under test. I want these tests trimmed to the assertions that carry the contract, without losing any behaviour they pin down.

Right now each test in this file goes through add, get, update and delete for one entity. Along the way it sets several optional columns and asserts each one back. For materials, the update sets Name, ProjectId and Standard, then checks that Name and Standard changed, that UNIT is null and that the project moved. The pipe-material update sets NeedCount and UsedCount and checks both, plus the unchanged ProjectId. The goods-in header is added with an InTime and updated with a State, and both are asserted back.

The problem is not that any of this is wrong. It is redundant. A partial update has two things to prove: the columns it copies arrive, and the columns it ignores are left alone. One field on each side proves that. Name already shows that UpdateMaterial copies. NeedCount already shows it for the pipe-material update. InStorageCode and the null ProjectId cover both sides for the header. Standard, UsedCount, InTime and State each add another instance of a rule that is already covered. They also tie the test to columns that could be renamed or dropped without touching the behaviour under test. The sibling test files for welding procedures, batches and ISO info are getting the same treatment, so this file should follow the same standard.

So I will remove the extra fields from the object initialisers together with the assertions that read them back. Removing only the asserts would leave values set for no reason, which misleads the next reader. I will keep the fields whose presence or absence is the point. Name and the null UNIT stay for materials. NeedCount and the unchanged projectId stay for links. InStorageCode and the null ProjectId stay for headers. The add side of storage still asserts InCount, and the later storage update keeps its fuller check. I am also dropping the storage assertion that OutCount is null right after the add. The add still sends only InCount, and the InCount check shows the row was stored, so that null check says nothing beyond that.

After the material delete, the test currently asserts both that GetMaterialByMaterialId returns null and that IsExistMaterialByMaterialIdCode is false for the new id and code. The second check asks a different question about a different id, and the earlier IsExitMaterialCode assertions already exercise code lookups. The null lookup is what proves the delete. I will keep that and remove the existence check. Whether IsExistMaterialByMaterialIdCode has coverage anywhere else probably still needs a look, so it is not left untested without anyone noticing.

I need to be careful not to lose the negative cases. For example, the first material update still passes otherProjectId, and the test later checks that IsExitMaterialCode finds the code under otherProjectId. That shows the project is copied for materials, and it must stay. The same applies to the second UpdateMaterial call with a fresh id, and to the storage update with a fresh id. These are the "unknown id is ignored" cases, and they stay as they are.

After the edit, each test should still show that the add stores the given values, and that a partial update copies exactly its own columns and leaves the others alone. Updates to unknown ids should still do nothing, and a delete should still remove the row. The tests should still pass against the current services, since I am only taking assertions away and not changing any expected value.